If the player is inside two trigger zones at once and leaves one of them, the script decides it is no longer near a switch. After that, holding E no longer turns on gravity, even though the player is still overlapping a trigger. Holding E should keep working for as long as any trigger is still overlapped.

Right now `near_switch` is a bool. `OnTriggerEnter2D` sets it true and `OnTriggerExit2D` sets it false. When two colliders overlap at the same moment, the first exit clears the flag while the second overlap is still active. `Update` then ignores E, even though the player is still touching a trigger. A boolean cannot record how many overlaps are open, so I'll turn it into an int that goes up on enter and down on exit. `Update` will check `near_switch > 0` together with `Input.GetKey("e")`. Keeping a collection of colliders would also work, but the callbacks take no parameter, so a counter is the smallest change.

The counter only stays right if every enter has a matching exit. A collider that is destroyed or disabled while overlapping may never send an exit, which would leave the count stuck above zero. That is probably worth checking. A test should overlap two triggers, leave one, and confirm that E still sets `rb.gravityScale` to 1. It should then leave the other and confirm that E does nothing.